The loading scene's "Loading..." label is visible from the moment the scene is built. It should stay hidden until the cut-scene code brings up the loading image, so the label appears together with that image instead of before it.

Today the loading scene builds its label with Make.Label, places it, and keeps no reference to it, so it stays visible from the start. The image beside it plays "1".."3", chosen by the stage while the next scene loads, and is presumably shown only when CutScenes.ChangeScene starts a load. Until then the label hangs on screen by itself. The smallest fix is to keep the label in a local, position it as before at Make.At(0f, -4f), and call Hide(true) on it. I'll leave a comment saying ChangeScene is what reveals it.

I'm not moving the label's creation into ChangeScene. That would split the scene setup across two places, and ChangeScene probably looks the label up by the name "LoadingLabel", so the label has to exist from the start. That lookup and un-hide in ChangeScene still needs a look; if it isn't there, the label would never appear. A test should check that after the scene is built the label is hidden, and that once ChangeScene runs it shows alongside the image.